The panel tests never exercise the chart type picker the way a user does. The series panel test writes "ColumnPlus" straight into the grid's Chart Type row. The drop-down list is never opened, so nothing checks that it offers built-in types next to add-in ones, or that clicking a row returns a value the grid accepts. The layout panel test drops a legend, a series and an area, but never a title. I want both paths covered so that breakage in the type list or in title dropping shows up in the tests.

The series panel test picks the second series and then calls Edit on the panel's PropertyGrid with the string "ColumnPlus" for the "Chart Type" row. That proves the grid accepts the value and that the add-in's settings then appear. It does not prove a user could reach that value: the row's UITypeEditor, which builds the drop-down list, is never called. If the list dropped add-in types, or showed nothing, this test would still pass.

To go through the real editor I need to call EditValue on the editor that the row's PropertyDescriptor returns for UITypeEditor. I pass the GridItem as the ITypeDescriptorContext, the row's current value, and a service provider. The editor will probably ask for an IWindowsFormsEditorService and hand its list control to DropDownControl. So I write a small nested class that implements both IServiceProvider and IWindowsFormsEditorService. In DropDownControl it takes the Label children of the control, keeps their texts, and raises OnClick on the label whose text matches the name it was given. That click should make the editor close and return the chosen value. CloseDropDown does nothing, and ShowDialog returns DialogResult.None, since the chart type editor is not expected to open a dialog.

I drive the list this way rather than only reading the editor's type list by reflection. Reflection would tie the test to private members and still skip the click-to-value step. The test already has Items, Controls and Call helpers, which probably walk grid items, walk child controls and invoke non-public methods. Using them keeps the fake short. The value EditValue returns then goes through the existing Edit call, so the grid commits a value that really came from the list. The rest of the test stays as it is: the pump, getting the panel again, and the assertions that Series1's ChartType is "ColumnPlus" and that the add-in settings show.

For assertions I keep the row texts and check that they contain "Wafer" and "Pie". That pins down that built-in types sit next to the add-in entry. The add-in entry itself is covered implicitly: the First call on the labels throws if "ColumnPlus" is missing, so a missing row fails loudly. One edge case is that the list may use controls other than Labels for its rows. If so, the fake sees no rows and the test fails at First, which is a clear signal and not a silent pass. I need new usings for System.ComponentModel, System.Drawing.Design and System.Windows.Forms.Design for the context, editor and service types.

For the layout panel, I add a title drop after the legend drop and before the series drop. I drop a new Title with the text "Dropped Title" at Pixel(5, 90). The test should pin the title's resulting position, which I expect to be the rectangle (0, 90, 20, 8). It is read from Chart.Titles[1], because an earlier title is the one dragged around at the start of the test. I also want to check the outline annotations after the drop. Their names should be "ChartAreaSEL1", "LegendSEL1", "TitleSEL1", "TitleSEL2" in that order, which shows the new title gets its own outline next to the existing one. Whether that 0 comes from clamping or from snapping needs a look at the drop code before I commit to it.

The comment above the layout test should list the title among the dropped elements. The comment on the series test should say the add-in type is picked from the chart type list. No production code changes here.